The MusicPlaysClipAfterClip test blocks its thread waiting for a background run to finish. When that run hangs, the test reports only a bare boolean assertion failure. The test should stay non-blocking, keep the five-second limit, and show a clear timeout cause.

Right now MusicPlaysClipAfterClip is a synchronous void test. It starts Run("add quiet musicaFondo", "frames 2") on Task.Run and asserts that Wait(5000) returns true. That blocks the test thread. If the work hangs, the failure says only that false was not true. If the task throws, Wait rethrows the error wrapped in an AggregateException, which hides the real cause.

I plan to make the method async Task and await the task with WaitAsync(TimeSpan.FromSeconds(5)). The five-second limit stays the same. A hang now fails with a TimeoutException, and a fault from Run comes through as its original exception. Because the test awaits instead of blocking, xUnit can see the failure directly. The later Run calls and the assertions about the "fin" source's loop and playOnAwake stay as they are. The test still has to pin down that adding a second musicaFondo completes promptly. WaitAsync requires .NET 6 or later, so I should probably check the target framework.